Several identifiers across the Unity scripts are misspelled or named so they don't say what they hold or do. Examples are the cursor's placeholder slot local, a variable called "callback" that actually holds an inventory, the respawn health stat, a dev coroutine called DoThis, and the time controller's modulo helper and a comment typo. Rename them so the code reads correctly, with no change in behaviour.

In PlayerCursor, the pickup method stores itemToPickup.slot in a local spelled palceholderSlot. It then reads that local to refresh itemToPickup and placeholder, to log the slot index and parent name, to assign placeholder.slot when the slot ended up empty, and to call UpdateInventoryUI. In RemovePlaceholder, the inventory fetched from placeholder.GetInventory() is held in a local named callback. That name suggests a delegate when it is just an Inventory whose UI gets refreshed after placeholder is reset to a new Item. Both are locals, so renaming them to placeholderSlot and inventory is contained within their methods. I have to catch every use, including the interpolated Debug.Log string, or the file won't compile. The ordering matters in RemovePlaceholder: the inventory is captured before placeholder is replaced, and that stays as it is.

The other renames have wider reach. PlayerData.respawnHelath is a public static field, so every reader elsewhere, probably the respawn logic, still needs a look and an update to respawnHealth. DoThis becomes SpawnItemObjects, and calculateAngle becomes Mod, because the helper is a non-negative modulo and not an angle calculation. Both are private or local, so they only affect their own files. There is no new behaviour to test. A clean compile and a quick check that pickup, the placeholder, and respawn still work are enough.